A page's calculated content bounds are wrong. Starting from an empty rectangle at the origin, the left and top edges only ever move to the largest X and Y of any item. The result can miss content and is not the true enclosing rectangle. Separately, adding a bookmark to a page that belongs to no page collection throws. Bounds should enclose every canvas item, and standalone pages should accept bookmarks.

Today `CalculateBounds` begins with `RectangleF.Empty` and, for each item, raises X and Y whenever the item's X or Y is larger. It then stretches Width and Height from the current Left and Top. Two things go wrong. The left and top edges stay at the origin when every item sits at negative coordinates. And once a later item moves Left or Top further out, content from earlier items that lay to the left or above is dropped. I want the minimal rectangle containing all items. I'll keep a `hasBounds` flag: the first item becomes the bounds, and each later one goes through `RectangleF.Union`. I'm not seeding with Empty and unioning, because that pulls in the origin again. Items that hit the `default: continue` branch contribute nothing. A page with no contributing items still returns Empty.

The bookmark path calls `PagesInternal.TriggerBookmarkEvent`, which fails when the page has no owning collection. A null-conditional call fixes that, and the bookmark is still added. The same bounds logic and bookmark call appear in sibling page classes, so they need the same fix. Tests should check items at offset positions, including negative ones and ones added out of order. They should also check adding a bookmark to a detached page.